The mesh-import file in the Pathfinding namespace holds several extra passes and entry points besides the ones the importer actually uses: a second writing pass, a public entry point that returns null for a missing path, and a second entry point modelled on ImportFile. They clutter the file and get compiled into every build. Normal builds should leave them out without changing how real imports behave.

The file has several near-duplicate routines. Each counting pass sizes arrays in its own way. One counting pass, used by ImportFile, starts vface at 0. There is also a second pass that writes parsed values into arrays sized by a counting pass, a public entry point that returns null instead of throwing, and a second entry point that logs an error and returns null when the file is missing. Only part of this belongs to the import path. The rest adds compile surface, and its index-bound assumptions are easy to misread against the wrong counting pass. Nearby code in this project, including AI path helpers and post-processing effects, is being handled the same way.

I'll wrap each unneeded block, along with its doc comment, in a conditional-compilation guard whose symbol is not defined. That keeps the change small and easy to undo, and deleting the blocks outright would not be. The counting passes and the routines that build and return the mesh stay compiled. I still need to check that nothing else in the project calls the guarded methods, or the build will break. A test should confirm that the project compiles without the symbol and that ImportFile still returns the same mesh for a sample file.